Text boxes in the font property editor do not keep their place or size reliably. When a saved text block is loaded again, it lands a few pixels off from where it was dropped: the horizontal and vertical nudges seem to be the wrong way round. On machines whose regional settings use a comma as the decimal separator, saved sizes, positions, font sizes and scale values are read wrongly or fail to load. Resizing can also scale from a stale width. Saved layouts should reload exactly as they were placed, whatever the system locale.

There are three problems. When the control resizes, it stores `richTextBox.ActualWidth` as the previous measurement before resetting Width, then divides `ContentBox.ActualWidth` by it. ActualWidth is the laid-out size, not the value this code last assigned. It can differ from that value or still be zero before layout. `Width` is what the code itself sets, so it is the true previous value. Width is NaN until first assigned, so the scale comes out NaN. I need to check that the branch that follows really treats that case as a new block and never uses the NaN scale. I will say so in the comment.

When reloading from the HTML percentages, the code adds 1 to left and 3 to top. The comment's own example, 1600 wide with left 25 giving 401, shows the +1 on left. This should be the exact inverse of what `OnMoveCompleted` takes off when it saves. The offsets there probably run the other way, 3 on left and 1 on top, so I swap them and confirm that against `OnMoveCompleted`. A test should drop a block, save it and reload it, then check that Canvas left and top are unchanged.

Every `double.Parse` here uses the current culture. The scale string is split on ',', so it can only hold invariant-style decimals, and under a comma-decimal culture "1.5" is misread. I pass `CultureInfo.InvariantCulture` at these parse calls. The loader that reads width, height, top, left, rotate, line-height and font-size needs the same fix. I still need to check that the code writing these values also formats them invariantly. A test should parse the values under a comma-decimal culture such as de-DE.